The migration form's click handlers still carry designer default names, button1_Click and button2_Click. Nothing tells which one imports and which one cancels or exits. The handlers should be named after their buttons, and the tests that invoke them by name should keep working.

On the migration form, buttonMigration (text "Import Now") is wired to button1_Click and buttonCancel (text "Exit") to button2_Click. The test drives the Gmail migration through reflection with Harness.Call, passing the method name as a string. It calls button1_Click to start, button2_Click when the cancel button reads "Cancel", and button1_Click again after it reads "Exit". I'm renaming the handlers to buttonMigration_Click and buttonCancel_Click, and updating the designer wiring to match. Nothing breaks at compile time, so the test's string names must change too, or the reflective lookup fails at run time.

I'm keeping reflection rather than making the handlers public, so the form's surface stays unchanged. Other tests or forms may also call these handlers by string, and they still need a search. While I'm at it, GetFormNumber becomes GetTempFileNumber, because it only builds random temp .eml names. The test should still walk the same sequence: start, cancel, start again, then close.